Several identifiers in the charge point code carry an unreadable fragment where the words "e" and "Charge" should be: the grid-interruptable charge point interface and class, the manager's charge point creation methods, the active-object helper, and local variables for the error-active and last-error-message objects. The names neither read as English nor match what they describe, so searching for "ChargePoint" misses them and reviewers trip over them. I want every affected name to read plainly as a charge point name, consistently across all projects, with no change in runtime behaviour.

In this file the corrupted names appear in three places. The handler that resolves a received coId takes a tuple from _chargePointManager.GetChargePointForCo whose first element is typed with the garbled interface name. The error-handler setup builds two absolute object numbers per slot with CoConversions.RelCoToAbsCo, stores them in locals called coActivzalveLorPoint and coLastErrorMessagzalveLorPoint, registers them with _knxValueSender.SetupValue, and captures them in the lambdas attached to ErrorCurrentlyActiveChanged and LastErrorChanged. HandleAsChargePointRequest deconstructs the same tuple into chargePoint, cpIndex and savedCo, again with the garbled type.

The pattern is consistent: wherever a word ending in "e" runs straight into "ChargePoint", the "eCharge" part reads "zalveLor" instead. Names where "ChargePoint" stands alone or follows another letter, such as ChargePointManager, ChargePoints or ChargePointEntry, are intact. Where the fragment came from is unclear, and it does not matter; what matters is that it is systematic, so I can fix it by restoring the intended word in each affected identifier rather than inventing new names.

I want a straight rename, not aliases or a forwarding type under the old name. Keeping the broken name alive would leave two spellings to search for and would not help anyone, since nothing outside the solution should depend on these identifiers. The rename has to cover everything at once or the build breaks: the interface and the class (whose file I move to match), the IChargePointManager members CreateChargePoints and GetChargePointForCo and their implementation, the private CreateChargePoint and GetActiveChargePointCo helpers, the comment in the manager constructor that names the creation method, ChargePointEntry.ChargePoint, ChargePointOperationAction in both the interface and its implementation, the field and constructor parameter in ElectricalConsumerChargepoint, and any mocks or tests that spell the old names.

A few edge cases deserve a look. The two locals in this file are captured by the lambdas, so the declaration, the SetupValue call and the closure must all be renamed together; otherwise a lambda could end up pointing at a different variable or not compile. The class's logger is created from typeof(...).FullName, so its logger name changes with the class; I still need to check whether any logging configuration filters on that name. I should also look for reflection, serialization or dependency-injection registrations that use the type name as a string, since the compiler will not catch those.

Behaviour must stay identical, so the existing tests are the main check: after renaming, they should compile and pass unchanged apart from the new names. It would be worth having a test that GetChargePointForCo returns the wrapped grid-interruptable instance for a known object and (null, 0, 0) for an unknown one, plus a test that the error-active and last-error-message objects still receive values when their events fire. A repository-wide search for the "zalveLor" fragment should come back empty afterwards.